The services layer is inconsistent about items. LoadItemsWithImagesList returns a separate VisMobileItemList type, while the other item loaders return VisMobileItem. Several files still import leftover visMobile namespaces. Item and image loaders should all expose VisMobileItem from lanreTor.Models, with matching names across the interfaces, so the project builds and callers handle a single item type.

Today the services interface declares LoadItemsWithImagesList as returning a list of VisMobileItemList. LoadItemsList and LoadItemsListFromCategory already return VisMobileItem. The file has no using for lanreTor.Models, so those model types probably resolve through some other route. Related interfaces and implementations repeat the same VisMobileItemList signature. Some classes still import visMobile.Models, visMobile.Converters or visMobile.MVVM.Models, and the SQL-side classes use method names such as GetListItems, GetMatImages and GetItemsAsync instead of the interface names.

I'll change the return type here to a list of VisMobileItem and import lanreTor.Models. The same signature has to change in every interface and implementation at once, or the build breaks. I'm not keeping VisMobileItemList or adding an adapter, because that leaves two item shapes in the code. The SQL reader that fills this list must map onto VisMobileItem, so I need to check that VisMobileItem has every property the reader sets, such as Id, NameEnglish and NameOther. Bindings and views that expect VisMobileItemList still need a look. A test should confirm that LoadItemsWithImagesList returns VisMobileItem entries with those fields filled. It should also cover the null return after a failed connection.